Several page test classes each keep their own near-identical code for reading a server-rendered grid's rows as cell text, and two keep identical copies of the jTable "OK then Records" check. The copies have drifted in how they match rows and cells. One shared, consistent way to read grids and answers is wanted.

In this test class, Rows scans the whole page for any tr carrying a title attribute. It takes only bare td cells, strips inner tags, HTML-decodes and trims each one. Other classes do the same job differently. One locates the GridView1 table by id suffix, skips the header row and accepts td elements with attributes. Another requires an exact id, bare tr and td, and does no tag stripping. I'll keep one version on the shared client class, based on the most tolerant form (id suffix, attributes allowed, tags stripped, header skipped), and make Rows a one-line call on it for "GridView1". That is better than patching each copy. Records moves to the same class, and callers reach both either through a using static on that class or by naming the class.

The catch is that Rows is now scoped to the GridView1 table and skips its first row, instead of filtering on the title attribute. This test pages through the list, so a pager row or an empty-data row inside that table could now appear as an extra data row. That needs a look against the real markup. The tests should pin down that the select, word number, pay no, plan, name, unit, memo and money cells still come back in the same order and count per row, both before and after paging.